The settings screen assumes someone is signed in. It always shows contact preferences, reminders, orders and log out, even to a signed-out user, for whom none of them mean anything. A signed-out user also has no way to log in from this screen. Signed out, it should offer the FAQ and a way to log in, and it should hide the items that need an account. Signed in, it should look as it does today.

Right now SettingsView's OnAppearing only wires handlers: the communication-preferences, reminders, orders and FAQ items, plus the logout button. Nothing checks whether the user is signed in, so every item shows whatever the state. The need is a per-state layout. On each appearance I'll set visibility from the view model: commPrefsItem, remindersItem, ordersItem and logoutButton are visible only when _vm.IsAuthenticated(). The FAQ stays untouched, so it shows in both states. A login button opens LoginView through PushAsyncSingle, the same way other views push screens.

I base the login button on _vm.IsAnonymous() and not on the negation of IsAuthenticated(). There may be a middle state, for example a session that is neither fully authenticated nor anonymous. In that state neither set should show. I still need to check what those view-model methods actually return. Running the check in OnAppearing means that coming back from LoginView refreshes the screen. Logging out while on the screen probably needs a refresh too, so I should look at whether Logout leaves the screen or should also call ShowSignedInState. The new button needs a loginButton element in the XAML, and its handler must be unsubscribed in OnDisappearing, matching the others. A test should confirm that signed in shows the four account items plus FAQ without login, signed out shows only FAQ and login, and login pushes LoginView exactly once.